When the Base64 stream wraps output at a line length that is not a multiple of four, lines after the first break come out longer than the limit. Every line should hold exactly the configured number of characters, except the last, whatever the line length.

When a write crosses the line limit, the encoder splits the encoded bytes at `eol`, inserts the CRLF and copies the rest after it. It then sets `curCharCount` to 0. But the characters copied after the break already sit on the new line, so the counter is short by `bytes.Length - eol`, and the next break lands that much too late. With a limit of 8 the encoded chunks probably line up with the break, so the tail is empty and the reset looks correct. That is likely why the existing test never caught it. The fix is to set `curCharCount` to `bytes.Length - eol` instead of zero. I keep the splitting logic as it is, since only the count is wrong.

Because the existing test uses 8, it does not exercise this path. I'm switching it to a limit of 10 for the input "any carnal pleasure." The test should expect "YW55IGNhcm", "5hbCBwbGVh" and "c3VyZS4=", joined by CRLF, and should still decode back to the original bytes. That pins both the first mid-chunk break and the correct spacing of the later ones.